Code elsewhere in the assembly, such as the parser and node builders, has no internal way to construct an Oracle field-definition date-format node that runs member validation, with or without location info. The only unvalidated overload is reserved for the serializer. Other AST node types need the same constructors.

Right now OraFieldDefinitionDateFormat has a protected constructor marked by an unused int __filler. That overload skips validation and is meant for the serializer. The ref LocationInfo overload I chain to probably exists already, though I still need to check its signature and access. Sibling nodes get the same two internal constructors: OraDataTypeSpec, OraFieldDefinitionDelimSpec, OraModelColumnClauses, OraExprAndAlias and others. I keep them consistent by following one pattern.

Validation has to run before the chained constructor assigns members. A constructor body runs too late for that, so I fold the check into the first argument as MemberValidation() ? date_Format : default. This node has no required members, so MemberValidation takes no arguments here. I still need to confirm it throws on failure. If it only returned false, date_Format would silently become default. A test should check that both overloads keep all four members and that the location-aware one records the location it is given.